The row projection that estimates a page's skew angle does not separate nearby angles well. A bucket only gains a count when a short line from a lit pixel stays on lit pixels all the way, using a thresholded, rounded pixel path. Neighbouring slope buckets therefore tie, one gap or antialiased edge ruins a whole line, and pixels near the right edge never contribute. The bucket that best follows the text strokes should clearly come out on top, so that fine skew can be measured. Rows must still be processable in parallel.

Today `Run` visits each lit pixel (intensity above 127) whose position leaves room for `LineLength` (24) pixels to its right. For every bucket it recomputes the tangent of (b − centre)/3 degrees. It then steps right while `IsLit` holds at `row - round(k*slope)`, and adds one to the bucket only if all 24 steps stay lit. The result is all-or-nothing. Over 24 pixels, a third of a degree moves the line by only a fraction of a pixel, so most adjacent slopes round onto the same path and score the same. A single dark or half-grey pixel anywhere on the path throws the line away. The last `LineLength` columns of every row are skipped entirely.

I want a graded score instead. For each lit pixel and each bucket, I sum the intensity along the line. At each step the line lands between two rows, and I weight those rows by how close the line passes to each. The total is converted to whole pixels of 255 and added to the bucket. Because the sub-pixel position now feeds into the score, slopes that differ slightly get different totals. I also lengthen the line to 64 pixels so the offset between neighbouring slopes grows. Simply lengthening the binary walk would not work: a longer path only makes the all-lit test fail more often, and rounding still merges close slopes.

I precompute the tangents once per row rather than once per pixel and bucket, because the inner loop now does 64 steps for every bucket. `IsLit` turns into `IntensityAt`, which returns 0 outside the rows 0 to height−1. That means a line leaving the image, or `top + 1` landing on `height`, simply adds nothing. The walk now stops at `x + k < width` instead of excluding the pixel, so pixels near the right edge add partial sums. The 127 threshold stays only as the test for whether a starting pixel counts. Counts remain `uint` and are still merged under `buckets.SyncRoot`. One cost is that the division by 255 truncates, so a line worth less than one full pixel adds nothing. The class summary also needs rewording to match the new scoring.

A test should draw thin straight lines at a known angle into a padded buffer and check that the matching bucket gets the largest count. A horizontal stroke should peak at the centre bucket, and a steeper stroke should not tie with its neighbours. A stroke that touches the right edge or the top row should still count without reading outside the buffer.